Taking back a match result whose next match has already been played leaves the bracket inconsistent. The result is cleared, but the winner stays in the later match, and the dialog still offers the reset. Such a reset should do nothing, and the dialog should not offer it, until the later match is taken back first. Separately, a draw seed of 0 should give a fresh random draw each time.

Today ResetWinner clears IsPlayed and Winner on the node whenever it is played and not virtual. It removes the carried-forward athlete from the next match only when that next match is unplayed. So after resetting 1003 while 1006 is played, 1003 becomes unplayed but 1006 still holds its athlete and result. The bracket then shows a result built on a match with no result. I'll look up the next match first and return early if it is played, so nothing changes. When the next match is unplayed, I always clear the side fed by FeedsBlue. An alternative is cascading resets up the chain. That would silently throw away later results, so refusing is the better choice: the user takes back the later match first. The MatchManageDialog should match this by enabling BtnReset only when the node is played and either NextMatchNo is 0 or the next match is unplayed. That way the UI never offers a no-op.

The draw change is small. MakeRandomDraw treats seed 0 as "no seed" and uses an unseeded Random. I'll add a doc line saying so. Tests should pin these down. Resetting 1005 under a played final leaves 1005 played and the champion unchanged. The dialog's reset button is disabled for 1005 and enabled for 1007. Resetting 1003 with 1006 played keeps 1003's winner "BLUE" and 1006's athlete. The dialog test needs an Avalonia fact.